The code that sets texture filtering for the video output passes the raw numbers 9728 and 9729 to GL.TexParameter, in the setup code and in both filter menu handlers. A reader has to know or look up that these are GL_NEAREST and GL_LINEAR, and the only explanation is a comment next to the setup call. Readability is the problem, not behaviour. The wanted outcome is that every filter setting says by name whether it is nearest or linear, the comment no longer spells out GL constant values, and Point and Bilinear keep filtering exactly as they do now.

Right now the texture is created and bound, then GL.TexParameter sets both TextureMinFilter and TextureMagFilter to 9729, with a comment saying 9729 is GL_LINEAR (Bilinear) and 9728 is GL_NEAREST (Point). The Point menu handler sets both parameters to 9728. The Bilinear handler sets both to 9729. Each handler also updates the menu check mark, sets this.videoFilter and saves it through Config.Set. Nothing is broken. The numbers simply hide what they mean, and a wrong value would be hard to spot.

OpenTK already provides the TextureMinFilter and TextureMagFilter enums, with Nearest and Linear members holding these same values. I will cast them to int, which the TexParameter overload taking an int accepts. I use the min-filter enum for the min parameter and the mag-filter enum for the mag parameter, so each call matches the parameter it sets. Passing (int)All.Linear, or adding my own constants, would also work, but the enums carry the meaning and need no new names. I won't change the filter logic, for example to mipmapped min filters. The texture is allocated with a single level in TexImage2D, so a mipmap min filter would make it incomplete. Nearest and Linear are the right choices.

The comment shrinks to a short line saying Linear matches Bilinear and Point uses Nearest. That keeps the useful mapping without the raw numbers. The comment about storage being allocated once within 1024x1024 stays as it is. Other places in the project may also pass GL enum values as bare integers and could probably get the same cleanup, but that needs a separate look.

Behaviour does not change, because the enum values are the same numbers. A test or manual check should confirm that after start-up, and after choosing each menu item, GL.GetTexParameter reports GL_NEAREST for Point and GL_LINEAR for Bilinear, on both min and mag. It should also confirm that the saved VideoFilter setting still follows the choice.